When the code reads each database XML, it works out the server name from the server attribute, or uses an empty string when the attribute is missing, and it does this in two separate places. The same rule should be written once, so both uses stay consistent and the loop is easier to read. Behaviour should not change.

Right now, after loading each database XML, the loop selects the server attribute (either "server" or "Server" on the root database element). It then evaluates the same null-check ternary twice. The first time it appends the value to databases[platform][2]. The second time it passes the value to AddAllObjectsModel when GraphAllObjects is set. Nothing is broken, but the duplication means a future tweak to how the server name is derived, such as trimming it, could be applied to one place and missed in the other.

I'll compute the value once into a local, serverName, right after the SelectSingleNode call, and use it in both places. A missing attribute still yields an empty string, so the list contents and the AddAllObjectsModel argument stay identical. No other code needs to change. A test can load one XML with a server attribute and one without, then check that the list entry and the all-objects model receive the same value in each case, empty for the second.